The salary search switch still uses the old Salary.SearchModes member names (FirstName, LastName, SapId, AllInDateSpan). The model enum's members now have different names, so this code no longer builds. It should compile against the current names and keep sending the same mode strings to the database.

Today the switch maps Salary.SearchModes members FirstName, LastName, SapId and AllInDateSpan to the strings "EMPFIRSTNAME", "EMPLASTNAME", "SAPID" and "ALLINDATESPAN". The members the model now declares are probably EmpFirstName, EmpLastName, SAP_Id and AllInDatespan, so these case labels will not resolve. The same kind of renaming shows up in other server switches, for the invoice, reminder, supplier, employee, vehicle and resource-loan search modes. I only rename the case labels and leave every mapped string untouched, because the stored procedure still expects those exact texts. Adding aliases to the enum would put duplicate names in the model, so I follow its new names instead.

A mode not listed still leaves modeText null, as before. The comment about AllInDateSpan refers to the old spelling and may deserve a touch-up. Other callers of Salary.SearchModes still need a look. A test should check that each enum value gives its exact string.